In the badge indicator's Refresh, the local that tracks newly unlocked items is called l_notifLeaders. It has a comment warning that it actually drives the ITEMS badge. Anyone reading the ITEMS or COLLECTION cases can easily think leader notifications are involved. The flag should be named for what it holds, so the comment is no longer needed. The badges must behave exactly as they do today. This fits the wider cleanup of misleading local names across the project.

Right now Refresh builds several booleans from PlayerGameplay.Instance. l_notifHeroes comes from NewLeader, l_notifEnemies comes from NewEnemyEncounter, and l_notifLeaders comes from NewItemsUNlocked. So the leader data sits in the "heroes" flag while the "leaders" flag holds item data. The comment above the item flag exists only to explain that mismatch. The flag is read in two places: the ITEMS case, which shows it alone, and the COLLECTION case, which ORs it with l_notifEnemies. I'm renaming it to l_notifItems, updating both reads, and deleting the comment because the name now says what the comment said.

The other way out would be to keep the name and rely on the comment, but the comment is what tells me the name is wrong. I'm also not renaming NewItemsUNlocked, even though it's oddly capitalised. It's a member of PlayerGameplay, so renaming it would reach beyond this file, and it probably needs a separate look. Nothing about the logic changes: the null check and the Count > 0 test stay, as do the HEROES tutorial gating and the COLLECTION union. A test only needs to confirm that ITEMS and COLLECTION still light up when NewItemsUNlocked is non-empty and stay off when it is null or empty.